On net48/Mono, asking a certificate for its RSA public key throws when the certificate holds an EC key. Windows returns null instead. Verifying an EC-signed ledger on Mono therefore fails. Asking for the RSA key of a non-RSA certificate should give null on every platform.

The file already gives net48/Mono ECDsa with BouncyCastle arithmetic, and it already has a small certificate helper. That helper returns null from GetECDsaPrivateKey because Mono throws NotImplementedException there, and it has to keep working even for RSA certificates. The RSA side has the opposite problem. Code that probably checks for an RSA key first and then falls back to ECDsa calls GetRSAPublicKey, and Mono throws on an EC certificate instead of returning null, so the fallback never runs. I want a GetRSAPublicKey on the same helper. It checks sertifika.GetKeyAlgorithm() against the rsaEncryption OID 1.2.840.113549.1.1.1. When the key is RSA it hands off to RSACertificateExtensions.GetRSAPublicKey, and for anything else it returns null. I'd rather compare the OID than catch the exception, because that keeps real RSA failures visible. The header comment needs a line on this behaviour.

Call sites that use GetRSAPublicKey probably need to resolve to this helper, and I still need to check which ones those are. The signing test runs with both an RSA and an EC signer and pins this down. In each case the signed ledger has to verify, and after an amount is changed it has to be rejected with "Belge özeti tutmuyor".